When the scan battle ends while the "push the spirit button" prompt is still up, game time stays slowed or paused in the scan unlock screen and afterwards. Game time should run at normal speed once the battle ends, whether or not the prompt was open.

ScanTutorialDialog shows the spirit prompt once the local blade's spirit reaches 1.0. When it does, it takes a pause token that changes the time scale. The token is only given back when the player activates the spirit. If the battle ends first, for example on a burst, the dialog is hidden through its Exit, which today just calls the base Exit and Exited. The token is never disposed, so TimingManager keeps a multiplier below 1 for the rest of the session. TutorialDialog has the same gap with its help panels, so I'll fix both Exits. Each one disposes any pauseToken it still holds and clears it. That way the fix lives with whoever owns the pause, and the state switch doesn't have to know about it.

There is a related edge case. The prompt condition should not reopen the prompt, and take a fresh token, when rb is null, which is probably the case once the battle is gone. So I'll add an rb != null check there.

The test should drive a scan until the prompt appears, then hide ScanTutorialDialog and switch to SCAN_UNLOCK as a burst would. After a short wait it should assert that GetMultiplier is back to 1. A matching test for the guided battle's TutorialDialog goes with it.